The curve chart's X axis misbehaves because of float rounding. With a 0 to 1 axis in 0.1 steps, the final tick under the axis's right end is often missing. Far from zero, for example 600000 to 600000.5 in 0.01 steps, drawing never finishes and the UI hangs. Both axes should always draw their ticks and labels through the end value and always terminate. The chart control also needs coverage for two cases. A chart added before it has any series must paint, be selectable and draw completely. Each paint must release the previous paint's bitmap.

In DrawChart, the tick and grid loops step by adding the tick to the running value, as in x += ticks and y += _Chart.YTick. Summing 0.1 ten times in float lands slightly above 1, so the x <= _PlotMaxX test fails and the last tick is lost. Near 600000 a float's spacing is far coarser than 0.01, so adding the tick leaves x unchanged and the loop never ends. Putting an epsilon on the sum would fix the missing tick but not the stall. So I compute each value as the minimum plus n times the tick, and compare against the end with a tolerance of a thousandth of a tick. The tick loops use plus that tolerance so the end is included. The interior grid loops use minus it so the edge is excluded. Because n keeps growing, the product eventually passes the end even where one tick is lost to rounding. The StringFormat objects built in the tick loops and the Y title code are never disposed, so I dispose them too.

The tests should first check for a dark pixel just below the graph area's right-bottom corner on a 0 to 1 axis in tenths. They should then run DrawChart with the far-from-zero range on a task and require it to finish within a timeout, so a regression fails instead of hanging.

For the chart control, the test adds an empty chart, paints, clicks its title twice and asserts it is selected. After another paint it asserts RectCursorHitTest is set, which shows drawing reached the end. It also asserts the old bmpChart throws once another paint has run. The control code behind these tests probably needs fixes as well, and it still needs a look.